The scene display code asks "should this object be shown under the current instance filter?" through several different helper names, so lights and other objects use separate routines for the same question. Across the display classes, handler and field names are also hard to follow. Please settle on one clearly named visibility check for lights and everything else. Please also give creatures one shared base update that rebuilds their tail and skeletal wing slots and can optionally refresh their wing effect, so appearance refreshes behave the same everywhere.

Today the light parameter path sets nNDLP.Visible from IsObjectInFilteredInstances( cLight ), while the auto-animate code in another class sets cNDO.Visible through getVisibleHelper. These are probably the same check under two names. I will call ShouldBeDisplayedUnderCurrentInstanceFilter at every site so lights and other display objects share it. The existing comment still holds: the light's visibility follows the instance filter, while its sphere follows ShowLightSpheres. The same renaming runs through the neighbouring classes. The dependency and area maps become m_Dependencies and m_Areas, the handlers get descriptive names, and the instance-change dispatch now calls the Update and UpdateObject overloads. I need to check that every caller and every event subscription picks up the new names.

For creatures there is already an Update( creature, cNDM ) overload. I am adding a private base overload that takes a bUpdateWings flag. It allocates skeleton slots sized by ANIMATABLESLOT_MAX_SLOTS, and model, tint and UV-scroll arrays sized by BODYPIECE_MAX_PIECES. It fills them through AppearanceTailFromAppearanceRow and UpdateSkeletalWingsAppearance, then hands the models and skeletons to cNDM.Update. Only when the flag is set does it call UpdateWingsAppearance. The flag lets a caller rebuild the slots without also rebuilding the wing effect. The two-argument overload probably should route through this one, and I need to check that.

Some things need care. Most array entries stay null, so cNDM.Update has to accept sparse arrays. The tints and UV scrolls are filled but never passed to cNDM.Update, so I must confirm whether that is intended. A test should show that a light's visibility matches the filter result for other instances. It should also show that a creature refresh with the flag false leaves the wing effect untouched, while the tail and skeletal wing slots are still rebuilt.